A units base only counts runners that arrive after its component is active. Suppose a station begins in a state where the base has no active state, for example a "Closed" state waiting on power. A runner that reaches the base waypoint before the station switches on is never counted, so UnitsOnBaseCount stays at zero and the trigger on the count never fires. Runners that arrive while the base is inactive should still be collected and counted once the base activates.

Right now UnitsBaseComponent subscribes to RunnerComponentEvent in ActivateCurrentState and unsubscribes in DeactivateCurrentState. The old summary comment says early runners are handled in the else-branch of OnRunnerComponentEvent. That branch can never run, because no listener exists before activation. A runner that arrives while the station is in a state without a units-base state is silently dropped. I plan to register the listener in the setup code where _runnersOnBase and _unitsBaseWaypointComponent are initialised, and remove it in OnDestroy using a null-conditional on EventManager.Instance. That way the else-branch really collects runners while no state exists. ActivateCurrentState and DeactivateCurrentState keep their overrides but end up with empty bodies. I still need to check that OnActivationComplete folds the collected runners into the count. I also need to check that runners leaving while the base is inactive are dropped from the pending set, so they are not counted twice or counted stale.

I'll extend the existing test UnitsBaseCountsRunnersArrivingAndLeavingAndItsTriggerComparesTheCount. The station starts "Closed" and moves to "On" through ResourceAtLeast on a new "Power" resource. The test places the scout, runs the engine, and asserts the count is zero while closed. It then adds one power, runs again, and asserts the count is one. The rest of the test goes on checking leaving and the win trigger as before.